At the POS, the category buttons are not paged right: the number of category pages can come out wrong, and the current page number is not stored where the rest of the screen reads it. The cashier should get the right pages and keep their position.

Today the page count comes from "SELECT count(*) FROM " & tableName & wherecse, read back in "one" mode. The select I want to use refers to a.ca_sn, so wherecse probably brings an alias "a" and maybe a join or GROUP BY. If it groups, count(*) gives one count per group, and "one" mode takes only the first of them, not the number of categories. I will wrap the select in a derived table, SELECT count(*) FROM (SELECT a.ca_sn FROM … ) AS t, so the count is one row per category whatever wherecse holds. The page maths should then work: 25 categories give 3 pages, and no rows still give one page.

At the end of the function the page is written with GS_SetData("Page"). That is probably a mistyped name for GC_SetData, which is where the page state should live. I will also write objPanel.Controls.Item(ColElementName) explicitly, the same way as the similar dispose in the other panel code. A POS test should pin down the page count for a shop with one category, and check that the category buttons are rebuilt without error.